The routine that looks for other running WELRITEC.BidFileMaker processes never releases the Process objects it obtains. That includes the handle for the current process. Repeated calls leak OS handles. Every Process object fetched during the scan should be released once the scan finishes, even if the scan throws.

The method first forces a garbage collection. It then calls Process.GetProcesses() and Process.GetCurrentProcess().Id, and loops over the array, skipping or handling entries by name and by comparison against the current id. None of those Process instances is ever disposed. Each one can hold a native handle until the finalizer runs, and since the method runs the GC before creating them, the cleanup depends on some later collection. On a machine with many processes, that is a lot of handles per call.

I'll wrap the current-process lookup in a using block, since only its Id is needed. I'll also put the loop in a try/finally that disposes every element of procs. A finally block, rather than disposing at the end, covers any continue paths and exceptions thrown inside the loop, such as access errors on other processes. Disposing everything in finally assumes nothing inside the loop keeps a Process reference beyond the method, which is probably true but needs a check. A test should show the loop's behaviour is unchanged and that an exception inside it still leaves all entries disposed.